The form keeps its address lookups in fields whose names say the wrong thing. ownerId holds a formatted address, parcelCode holds a district title, and ownerAddress holds an escaped commune name. Anyone reading the Excel export code is misled about what is printed in the "ỦY BAN NHÂN DÂN" header, the "Tại" line and the appended addresses. The fields should be named for what they actually contain, with no change in output.

When the form loads, it opens the connection and fills three string fields from recordReader. ownerId gets GetFormattedAddress, parcelCode gets GetDistrictTitle, and ownerAddress gets GetCommuneNameEscaped. None of these values is an owner identifier, a parcel code or an owner's address. The export code in the other file builds the "ỦY BAN NHÂN DÂN" header from parcelCode. It builds the "Tại" row from ownerId, and under chkMau2 it appends ownerId to each row's address. That reads as if owner IDs were going into addresses, which is exactly the confusion to remove.

I'm renaming the fields after the getters that fill them: formattedAddress, districtTitle and communeNameEscaped. Wrapping them in properties or inlining the getter calls would be a larger change than needed. Every use must change along with the declarations. That covers the header cell, the "Tại" cell and both chkMau2 branches in the export. ownerAddress probably has other uses elsewhere that I still need to find. The ConvertToUnicode calls stay exactly where they are, so the text conversion does not change. A test should check that an export made before the rename and one made after it are byte-identical, with chkMau2 both on and off.